The UWP Myo connection code reports connection state to the API listener as bare integers (0, 2, 3). A reader can't tell what they mean without the comments, and they can drift from the shared connection-state definition. State reporting should use the named connection states consistently across the UWP layer.

Right now the disconnect path calls armband.disconnect() and then passes a literal 0 to apiListener.OnConnectionStateChanged. The connect path in the device class does the same with 3 for every failed connect and 2 for success. Only the comments explain those numbers. The Armband namespace already has EConnectionState with Disconnected, Connected and Failed, so I'll import that namespace and pass (int)EConnectionState.X. That keeps the listener's int signature untouched. Changing the signature to take the enum would spread the change to every adapter, and that isn't needed here.

The cast only stays behaviour-neutral if the enum values are 0, 2 and 3. I still need to check the declaration before relying on it. The ordering stays the same: Disconnected is reported only after disconnect() returns without throwing. I'll reword the comments to name the states. A test should assert that the listener receives the same integers as before for a clean disconnect, a failed connect and a successful connect.